The tutorial script no longer fits the rest of the game. It still calls wallet, money stack, enclosure manager, food container, egg shop and visitor-record features that are gone or now work differently, so the tutorial cannot run. It should work with the components as they are now.

The first enclosure's feeding step should finish once that enclosure reaches its target satiety. Completion flags should persist through the standard player preferences. Rewards should become available during the tutorial and also whenever it is marked complete, so players who finish or skip it are not left without rewards.

The tutorial coroutine chain still targets an older API surface. It reads `_wallet.Money`, puts the wallet into admin mode and calls `Add`. It waits on `_moneyStack.MoneyAmount` and `IsStacksEmpty`. It counts dinosaurs through `_visitersAmountRecord.DinosaurAmount` and drives a `FoodContainer` with `MakeInteractive` and `IsContainerEmpty`. It toggles the egg shop, calls `FormFirstDino` and `ResetSetting` on the enclosures manager, and persists flags through `PlayerPrefsEncryptor`. From the neighbouring code, the enclosures manager now exposes `GetDinosAmount`, and the money stack is a list of wads (`WadOfMonies`). The scene setup wires the tutorial with a wallet, money stack, enclosures and rewards activator, but no food container or visitor record. So the script has to be rewritten against what exists rather than kept alive with shims.

I'm mapping each dependency onto its current form. Wallet reads become `Balance`, and the starting money comes from one `Replenish` of the assistants tab cost, with no admin-mode toggling around the first purchase. Money stack reads become `AllMoneyAmount` for the hint and the rounded "collected" check. The final wait becomes `WadOfMonies.Count == 0`, and the extra `MakeInteractive` goes away. The dino threshold reads `_enclosuresManager.GetDinosAmount`. The rewards activator is turned on with `Enable()`.

The feeding step no longer has a container to watch. I'll end it when `_firstEnclosure.Satiety >= _enclosureTargetSatiety`, or on a click. As before, only the click path calls `ReportStepComplete(_firstStep)`. The visitor-record branch at the end collapses to destroying the marker's whole GameObject. The old code destroyed only the component when no record was broken, which left the object behind. The `FormFirstDino` and `ResetSetting` calls go away with the manager's old surface. Whether the first dinosaur still appears some other way needs a look.

The two completion flags switch to plain `PlayerPrefs.GetInt`/`SetInt`, with 0 as the default, meaning false. That is probably the simplest option, since no encryptor is part of the current setup. One caveat: values written earlier by the encryptor won't be read back, which needs a look if old saves matter.

The method that marks the tutorial completed and hides the pointer also gets `_rewardsActivator.Enable()`. Otherwise a player who arrives with the tutorial already finished would never have rewards turned on. The pointer helper now receives `_buyPointer.parent` instead of the pointer itself; the helper's body needs a look to confirm that is the transform it positions the pointer against. Unused usings for the removed types go too.

A test should pin down several things. The completion flag should round-trip through player prefs and default to false. Rewards should be enabled both on the normal path, after the second enclosure, and on the completion path. The feeding step should end at exactly the target satiety without reporting, and report only on a click. Egg-shop guidance should start once the dino count reaches `_dinoAmountToUnlockAssistants`. The assistants and hybrids tab blocks should clear at balances of 30 and 100. The stack step should treat an amount that rounds to zero, such as 0.4, as collected. Finally, the tutorial marker's GameObject should be gone when the flow ends.